The cloud data and shared template window tests no longer match how those windows behave. Both windows now load their lists on background work, and the folder list always starts with an "All" entry. As a result the tests read the lists too early, count folders wrongly, and can pass or fail depending on timing. The move-to-folder dialog also throws when there is no other folder to offer. I want the tests to describe the current behaviour and to give the same result on every run, and I want that dialog to open cleanly even when its list is empty.

Today `Until` pumps messages and sleeps in steps of 25 ms for up to 200 rounds, and it stops as soon as `done()` is true once. That was fine while refreshes ran on the UI thread. Now folders and files are listed on worker tasks, so a condition can be true for a moment and then stop being true when a late refresh replaces the list. One example is an empty item list that is then filled, or filled and then cleared. Stopping on the first hit lets a test assert against a half-finished state. I will make `Until` count how many checks in a row succeed and stop only after 8 of them, about 0.2 s. I will raise the round limit to 400 so the longer wait still fits, and keep the final `Assert.True(done())`. Repeating each wait inside the tests would be clumsier than making the one helper stricter.

The fixture's constructor shows the form and then returns right away. With loading in the background, the first test step could run before anything is listed. So the constructor should wait until `Folders(form).Any()`, which is when the "All" entry has appeared. The shared templates fixture needs the same wait. It should also create its "Labels" folder through the `Create` helper instead of driving the create button itself and taking the first folder, because index 0 is now "All".

The "All" entry changes the counts. Creating two folders gives "All", "Folder1", "Folder2". Deleting the only real folder leaves one entry, not zero. The old delete check also asked for zero items, and that no longer means anything once "All" stays. A renamed folder is at index 1, not the single entry.

`MoveToAnotherFolder` needs a different order of steps. The old test moved the file, waited for one item, and then switched to "Sheets". But if the view starts on "All", the file is listed there whether or not the move worked, so the wait proves nothing. Instead I will capture the `CloudDataLableItem` first, switch to the new "Sheets" folder, and wait until its list is empty. Then I answer the move dialog for that item and wait until "Sheets" shows exactly "prices.xlsx". That way the test only passes if the file actually arrives in a folder that started empty. I still need to check how the dialog chooses its target when the current folder is left out of its list.

That dialog filters out the current folder and any entry without a positive `FGuid`. When nothing is left, `SelectedIndex = 0` throws. It should select only when there are items. The old comment already describes this failure, so the fix is to apply the guard and reword the comment. When a matching folder exists it is still selected as before.

Some smaller cleanups go with this. `Answer` collects dialog texts through reflection on `msgbox_text`, but no caller uses them, so it can return nothing. `Upload` writes 100 bytes and then writes a bitmap over them for .png names. Writing one or the other is clearer. The uploader's doc comments should be in English. The tests then pin down the "All" entry coming first, the real folders following it, and a moved file showing up in a folder that was empty before.